The logging helper has short, unclear aliases (`A`, `B`, `a`) alongside its descriptive methods, and callers use the cryptic ones. This makes log calls hard to read and review. The aliases should go, and every caller should use the descriptive logging methods instead. The licensing command class also uses an awkward generic parameter name that should read conventionally.

`RelayCommand<T0>` calls `Logger.A` in `Execute` when the wrapped action throws. In the logger, `A(message, exception)` only forwards to `Log(message, exception)`. Once the one-letter aliases are dropped, that call will no longer compile, so I am switching it to `Logger.Log` with the same message and exception. Because `Log` is exactly what `A` forwarded to, logging behaviour stays the same. I am doing this rather than keeping the aliases as forwarding shims, because the point is to stop anyone reaching for the unclear names.

While I am in this class, I am renaming the type parameter `T0` to `T`. This touches the fields, the constructor, the casts in `CanExecute` and `Execute`, the `default(T) != null` check and its comment. It is purely a rename; the null-parameter rule for value types behaves as before. Every other caller of `A`, `B` and `a` across the project also has to move to a named method, and each one needs a check on which level it should log at. A test should confirm that an exception thrown from the action is still caught and passed to the logger, and that a null parameter with a value-type `T` still makes `CanExecute` return false.